The module-forms test suite has gaps and leaves a mess behind. The reconnect path of the connect dialog is untested, so we do not know whether the command link still works after reconnecting. The sensor offset view is also untested for whether it asks the unit for its lever arms. The time window test pokes the page by hand instead of checking what opening it does. Some tests overwrite the user's resource and backup folder registry values, and leave temp folders and log files on disk. Tests should cover this behaviour and restore the machine state afterwards.

Today the time window test shows the form, checks that the page is a UcTime, and then calls form.Page.Reset() before waiting for "tsys list" at the unit. That hides whether opening the page asks for the time settings on its own, which is the real behaviour a user relies on. I'll drop the explicit reset and note that opening the page is what sends the query. If the page only queries on reset, the test will fail, and that is exactly what I want to know.

The connect dialog has no test for Reconnect. I'll construct FmConnectToLodestar with true, show it, check IsFormClosed is false, call Reconnect, and pump until DialogResult becomes OK, with a generous 15000 ms limit since reconnecting goes through the hub. After closing, IsFormClosed should be true and IsClosedByUser false, because the close came from the reconnect and not from the user. The important part is what happens afterwards. I'll send "ver" over Port and assert that the unit receives it, which proves the command link is usable after the reconnect and not just that the dialog reported success. I'll also add a smaller test that opens the ViewSensorOffset form and waits for "xpos la" at the unit, so the lever-arm query is pinned down.

The configuration test writes ResourcesFileRoot and BackupFolder into the Sprint registry and never puts them back. On a developer machine that silently redirects the real application to a temp folder the test leaves behind. I'll read both current values through GetRegistryValue first. Then I'll set the temp paths and run the body inside a try. The finally writes the saved values back and deletes the temp root recursively. A key that was unset comes back as null, and I'll write an empty string instead. That isn't a perfect restore, but SetRegistryValue probably needs a string, so it's the best I can do without a delete API.

The logging test reads form.LogFile and leaves the file in place. I'll delete it right after reading the lines, before the assertions. That way a failing assertion still doesn't leak the file.

I'm keeping the body's existing indentation inside the new try block so the change stays easy to read. Other suites are being tidied in the same spirit, for example the fixture teardown on failed setup, so this file follows that pattern. One thing I still need to check is that System.Linq is imported here, since the saved values use Select and ToArray.